The 9600 report (MELRATIA9600Report) lists a family's employers but never prints the notes recorded on an employment record. Caseworkers need those notes, such as shift details, on the printed form. When the ShowEmploymentNotes option is on, each employer's notes should print next to the employer name. When it is off, the report should look as it does now.

Today the 9600 report takes the employer name from tblFamilyEmployment and prints it, but it ignores the Notes column entirely. Another report in the system probably already respects ShowEmploymentNotes. If so, the 9600 should follow the same option rather than get a switch of its own. I still need to look at how that report reads the option and how it formats the notes, so the 9600 matches it. The output I expect is the notes in parentheses after the employer name. When Notes is empty or null, nothing extra should print, not even empty parentheses.

For the test, I set a distinctive note on the family's employment rows and run the report with the same criteria under both option values using ChildProviderData.WithOption. With the option at "0", the text "(Night shift …)" must not appear. With it at "1", the PDF should contain the employer "Acme" followed by the note, so the check covers both the content and its placement.